When a Belterel payment remittance request carries a TextoMensagem, that message text never reaches the generated CNAB 240 file. It should appear in every segment W detail record, padded to 80 characters, so the free message the client supplies actually travels to the bank.

Right now the Belterel 240 builder sets `sucesso = true` and returns without ever reading `envio.TextoMensagem`. Segment W goes out with only its defaults, so a message given in the request is silently dropped. The fix is small. After the batch is built, if `envio.TextoMensagem` is not null, I cast `_LoteDetailSegmentoW` to `BelterelLoteDetailSegmentoW` and assign the text. A null message keeps the current blank output. While I'm in the W layout, `CampoEspecial` needs to be 52 characters rather than 50 so the record stays at 240. The B segment also needs abatimento ahead of desconto.

The test should put a `<TextoMensagem>` ahead of `<Titulos>` in the request and select the records where position 7 is '3' and position 13 is 'W'. It should assert there is at least one such record. For every one of them, the 80 characters starting at column 97 must equal the message padded right to 80.